When an update goes wrong, the updater does not fail cleanly. A .dif file that names an unknown folder type makes the background install throw, and the completion step then crashes instead of reporting the failure. If Temp\AUClient.exe stays locked, the updater spins forever. A damaged ClientUpdateStatus.xml also breaks it, and file and process handles stay open after errors. Any failed install should end with the usual "An error occurred during the update." message and the current version, which may be one an earlier step already installed. The updater should never hang or leave files locked.

In the worker, the updater launches the client process, waits for it, and then handles Temp\AUClient.exe inside a `while (true)` loop. That loop's catch does nothing but `continue`. If the file stays locked, or the operation keeps failing for any other reason, the loop spins at full CPU and never ends. After that it opens the first *.dif file with an XmlTextReader and walks it. The only catch there is for IndexOutOfRangeException, which covers the case where no .dif exists. The reader is never closed, so any other exception leaves the .dif file open.

The crash comes from the completion handler. It casts `args.Result` to UpdateResult without checking `args.Error` first. When the worker throws, for example on a .dif entry with an unknown filedir type, reading Result throws again inside the completed event. The user never sees the failure message, even though `UpdateResult.Failed` already produces it. The smallest fix is to treat a non-null Error as Failed. I prefer this to wrapping the worker body in a catch-all, because BackgroundWorker already carries the exception to us.

The retry loop should fail instead of hanging. I'll allow 50 attempts with a 100 ms sleep between them, and rethrow the last exception on the final try. Rethrowing is right now that Error maps to Failed: a file that stays locked turns into the normal error message rather than a frozen window. The same loop appears again in the second install path further down, so it gets the same treatment there.

The resource leaks matter more once failures finish cleanly, because the next run has to open or delete the same files. I'll hoist the .dif reader out of the try and close it in a finally in both places. I'm using finally rather than `using` because the existing try/catch structure stays as it is. GetUpdateSize has the same problem: it closes the stream and disposes the WebClient only on the success path. Its catch returns null, so I'll move the cleanup into a finally that runs on both paths. The Process objects get disposed after WaitForExit, and also in the cancellation branch, before the return after Kill.

ClientUpdateStatus.xml is read by scanning for ApplicationVersion. A truncated or malformed file throws XmlException out of that read. I'll catch it and leave `ver` at whatever it held before, so the update falls back instead of crashing. Whether that reader is ever closed still needs a look. Some edge cases are worth checking. A .dif file with zero entries still goes through the finally. The cancellation branch now disposes the process before returning. After a partial install, the reported version should be the one the client actually reached, not the starting one.

The failed-install theory should gain a row with a .dif whose filedir type is "Unknown". It should be set up so the client has already installed 1.0.1, and then assert that the log shows "An error occurred during the update." followed by "Current version: 1.0.1", with Install updates and Close the only buttons clicked. The existing rows for a missing AUClient.exe and a missing ClientUpdateStatus.xml should keep expecting 1.0.0. That means the theory needs an extra parameter for the expected version, and some way to write a file's content instead of only deleting it.